Fades in AlphaPulse misbehave in two ways. Calling ForceFadeOut or ForceFadeIn while a fade is already running lets the old coroutine keep changing alpha, so the two animations fight. Fade-out also ignores its own configured curve. Forced fades should take over cleanly, and fade-outs should follow the fade-out curve that designers set.

ForceFadeOut and ForceFadeIn only call ChangeState. Nothing in them stops a coroutine that is already running, so an in-flight fade loop keeps calling SetRendererAlpha alongside the new one. This probably depends on how ChangeState starts coroutines, which I should confirm. I'll call StopAllCoroutines before ChangeState in both methods. That stops every coroutine on the component. I need to make sure nothing else on this MonoBehaviour relies on a long-running coroutine that a force call shouldn't kill. Tracking a single coroutine handle would be narrower, but it means more bookkeeping for little gain.

The second bug is a copy-paste slip. Both fade-out loops, the one down to minAlpha and the one down to 0 before hiding the renderer, evaluate fadeInCurve. They should evaluate fadeOutCurve, and that is a one-word fix in each loop. A test should force a fade-in partway through a fade-out and check that alpha only moves one way afterward. It should also check that a custom fadeOutCurve shapes alpha during fade-out.